The command setup for the add-in's Import, Help, Register and About commands wires up their Updating and Executing handlers in a wordy, dated style. Each line wraps the handler in an explicit delegate construction with a `this.` qualifier. This is noise that makes the initialization methods harder to scan and out of step with current C# conventions. The wanted result is the same handlers attached to the same events, written in the concise modern form, with no change in behavior.

Each of InitializeImport-style methods (the ones for Import, Help, Register and About) sets Hint, Journal and Image on a command. It then subscribes two handlers by writing `new EventHandler<EventArgs>(this.X_Updating)` and the same for X_Executing. The explicit delegate constructor and the `this.` prefix add nothing. The compiler converts a method group to the event's delegate type on its own. It also resolves the instance method the same way without the qualifier.

I'm switching all eight subscriptions to plain method-group syntax, such as `command.Updating += Import_Updating;`. The result is semantically identical: the same delegate type, the same target instance, the same subscription order. I'm not changing the handler names or signatures, or any of the surrounding property assignments. Because the change is purely syntactic, I'm applying it to all four methods at once so they stay uniform. I'm not converting to lambdas. Lambdas would make unsubscription awkward if that is ever needed, and they would hide which named method handles the event.

One thing worth checking is that the handler methods still match the `EventHandler<EventArgs>` signature. If they do, method-group conversion compiles without ambiguity. No other files need to change. A test would only need to confirm that each command still fires its Updating and Executing handlers. Existing behavior should be unaffected, so a build plus a quick check that the commands still respond is enough.